Two settings problems make machine and layout data drift apart. A layout's nest part gap lives in two places: the part settings edit the sheet settings, while the laser database configuration edits the CAM settings. The two can disagree, including after save and reload. Separately, importing a machine's exported config does not bring its laser database along, so the target machine shows no pages. Both need to hold and be covered by tests.

Right now a `Layout` exposes `Settings.Nest` and `SettingsCAM.Layout.Nest` as separate objects. One UI path writes `PartGap` on one and another path writes it on the other, so the nester can use a gap the user never set. I want them to be the same instance, both when the layout is built and when it is loaded back from a file, so one edit is seen everywhere. Keeping two copies and syncing them on save is what the code invites, but it still leaves a window where they differ. The test sets `lyt.Settings.Nest.PartGap`, checks that the CAM side reads 4, then saves, reloads with `Layout.Load`, and asserts `Assert.Same` on the two nest objects.

For machine import, `SetConfig` writes the files and calls `Flux.Machine.Reload(Id)`. `LaserDBBook` probably keeps a per-machine cache, so the target machine's empty laser DB stays in memory. I plan to unload that machine's entry right after the reload so the next access reads the imported data. The test imports the laser master fixture into one machine, exports it with `GetConfig`, and checks that a fresh machine has no pages at first. After `SetConfig`, it expects the imported page count when read through `CutMachine.Get(7007)`, not the stale object.